Two bugs in the database helper code. First, identifier sets and dictionaries miss matches: a quoted name such as "MyTable" and an unquoted mytable compare equal but hash differently, so lookups fail. Second, the CREATE OR REPLACE VIEW builder applies TEMPORARY from the wrong source. It should keep the parsed TEMP/TEMPORARY when the view name is not changed, and follow the caller's temporary argument when a new name is given.

The identifier comparer's GetHashCode unquotes the name. If that changes the string, it returns the hash of the unquoted text with its case intact. Only names that were never quoted are hashed on their lower-case form. Equals probably matches names case-insensitively once they are unquoted, though the doc comment does not promise this. If so, a quoted and an unquoted spelling that differ only in case hash differently, and hash-based collections miss them. The smallest fix is to lower-case the unquoted string in the quoted branch as well, and to reword the remark to state the invariant. A test should put "Foo" (quoted) and foo into a HashSet built with this comparer and expect a single entry.

In the view text builder the two TEMPORARY conditions are swapped. When qualifiedViewName is empty, the view is the parsed one being recreated, so TEMPORARY should come from the parsed Temporary token. When a new name is given, the caller's temporary argument should decide. At present each branch checks the other's source. I'll swap the two checks and rewrite the comment to match. Tests should cover both paths, each with the parsed token and the argument disagreeing.